The test helper that runs an attendance-clock program in a temporary folder returns the process exit code as a function, yet no test reads that value. The name "Executar" also says little about what the helper does. I want the helper to read clearly as a step that starts the program and waits for it to end. It should stop promising a result that no test uses, and every test that launches a program should be updated to match.

Today Ambiente.Executar copies every .exe and .dll from the base directory into Pasta. It then starts the program under mono with the given arguments and asserts that it ends within 60000 ms. After that it returns processo.ExitCode. In the COMKP1510 tests and the COMKP1510IN test, the call is used as a statement and the integer is thrown away. What the tests actually check is the side effects: log files such as Log-KeyPass.txt and log.txt, registros.txt, the .cfg contents, and the simulated clock file. The return value hints at a contract that nothing relies on. I would rather make the helper a Sub. I also want to rename it so the call site says "start the program" in the same Portuguese style as the rest of Ambiente.

I considered keeping the return value and adding exit-code assertions instead. But the programs report their outcome through log files, and no test here depends on exit codes. So I drop the return and keep the timeout assertion exactly as it is. The copy loop, the working directory and UseShellExecute stay unchanged. Every caller of Executar in the test projects has to be renamed. Any other caller that does read the exit code still needs a check before the return goes away. The existing tests already pin down the behaviour.